Callers of FileUtil.FileExists compare its result against bare integers 1 and 0, so nobody reading the code can tell what each value means or which outcomes fall through. The existence checks should read by meaning, consistently across the codebase, so that mistakes are easier to spot.

In this file two checks use FileUtil.FileExists with magic numbers. In the storage-file validation path, anything other than 1 makes the method return false before StgIsStorageFile is consulted. In the checkout check, IsCheckedout2CurrentLocation only leads to true when the helper returns exactly 1. The helper evidently has more than two outcomes, since elsewhere 0 and 1 are tested separately and other values fall through. Bare integers hide that. Now that FileUtil exposes a FileExistResult type with fileExisted and fileNotExisted members, every caller should compare against those names.

I keep each comparison's sense exactly as it is: != fileExisted where the code had != 1, == fileExisted where it had == 1, and fileNotExisted where other files test for 0. Results other than "existed" still count as not usable, which the storage check relies on. Every caller has to move at once, because the integer comparisons probably no longer compile against the new return type. A test should pin down that an existing path and a missing path give the same true/false as before.